When the database cannot be reached or a query fails while reading data for the sales, inventory or inventory transfer reports, the error is logged and the caller gets an empty list. That looks exactly like a period with no bookings. As a result, an export can go out empty, or be skipped, with no one noticing that it failed. Data access errors in these report reads should still be logged for the user, and they should also reach the caller so a failure can be told apart from a real empty result.

Right now _HoleDatenFuerSalesReport, _HoleDatenFuerInventroyReport and _HoleDatenFuerInventroyUmlagerungReport each wrap the data call in a catch. The catch writes the exception through ElvoNex.LogSchreiber.SchreibeException with the user id and "IPOS", then falls through to return a new empty List<ExportAuswertungsdaten>. The doc comments even say callers cannot tell a failure from an empty period. That swallowing is the whole problem. The logging itself is useful and I keep it.

The fix is to add a bare throw after the log call in each catch and drop the trailing empty-list return. A bare throw keeps the original exception type and stack. I prefer that to wrapping the exception in a new one, because callers and tests can then match on the real exception type. I also don't want to simply remove the try/catch, because users would lose the log entry. The doc comments on all three methods need rewording to match.

ExportAuswertungsdatenErmittler has the same catch-and-return-empty pattern in ErmittleSalesReportDatenFuer and in both protected hooks. So it also gets a log-and-rethrow. Otherwise the exception would just be swallowed one layer higher. With both layers rethrowing, the error is probably logged twice, and I accept that. Callers further up, such as the export runners, still need a look to check how they handle a thrown error now that they no longer get an empty list.

A test should build the ermittler over a mapper whose database connection throws InvalidOperationException. It should then assert that the sales and inventory report calls throw that same exception type rather than returning empty.